When a versus match ends, the loser's result panel shows one fewer cell than the winner actually filled. The winner's final input arrives as the game-over message, not as a progress update, so it never gets counted. Both players' finish panels should show the real completed counts for each side.

Today the versus test asserts that the loser's panel reads blanks.Length - 1 for the opponent, with a comment saying op 7 carries no progress. That number is the bug pinned down as expected behaviour. On the client, case 7 of the net service only logs and calls Finish(1). otherprogress therefore keeps the count from the last op 5, which excludes the winner's final cell. Rather than adding progress to op 7 on the wire, I'll have the op 7 handler set otherprogress to GameController.Instance.GetBlankCount(), since a win means every blank is filled. The finish panel also needs a look: the winner's tips text and the stale text_self3/text_tips2 should be set, and the login and PlayerWin messages actually need SendMessageData calls.

In the test I want to show the counting both ways. After a's first cell reaches b, b waits and fills the last blank, and a sees "1/N". Then a finishes. The winner's panel should read "完成1格" for the opponent, and the loser's should read the full blanks.Length. I'll update the comment to say both op 5 and op 7 are counted.